In the sales order register, clicking an order's number opens the sales challan page for that id, not the sales order. The user lands on the wrong document, or on a challan that happens to share the id. The number should open the sales order it belongs to. The page also still imports the old swf namespaces, while the rest of the project uses the valbemex ones. It should build against the current namespaces like the other report pages.

RptSaleOrdRegister builds its query from @YEAR.T_SAL_ORDR, left-joined to T_SAL_ORDR_DET when rptView is 2. The query also yields a REF_NO_LINK column, which the grid probably uses as the link target for the bill number. That column is built as 'saleschallan?entryid=' + RTRIM(SL.ID), so every link points at the challan entry page even though SL.ID is a sales order id. The register was most likely copied from the challan register and the route was never changed. I will change the literal to 'salesorder?entryid=' and keep the rest of the expression, since the entry page reads the same entryid parameter. I still need to confirm that the sales order page's route really is "salesorder".

I considered building the link in C# while binding rows, but every register seems to take REF_NO_LINK from SQL. Keeping it in the query is consistent and the smallest fix. SL.ID sits on the header table, so the link is right in both the summary and the detail view. A wrong route would not fail at build time; it would only send the user to the wrong or an empty page.

At the top of the file I am replacing the swf usings with valbemexAccount.Model, valbemexBlazor, valbemexBlazor.Controls, valbemexCommon.Model and valbemexCommon.Resources. I am dropping the bare swfAccount and swfCommon imports, which I expect are unused here, and the build will confirm that. A test built on RegisterTest should seed a sales order, open this report, load it, and assert that the bill number's link targets salesorder?entryid= with the seeded order's id.